Two welfare tests pin exact gold amounts that the game no longer guarantees, so they fail on correct behaviour. The diamond lucky-draw test expects the free first spin to add exactly 3000 gold, but the prize amount can vary. The PVE stage test expects gold to rise by exactly 300 on arrival, but other sources may add gold too. The tests should still prove the free spin goes through, shows a gold win, costs no diamonds and leaves the next spin asking for 98, and that the stage awards at least its gold drop. They should not break when amounts shift.

Right now the diamond wheel test records the player's GOLD before clicking Sprite_Single, then waits until GOLD equals the old value plus 3000 and the button says "Pay". That ties the test to one prize value. What actually matters about a free spin is that it happens, that it is free, and that the next spin costs 98. So I'll record the Diamond balance instead and wait for the screen to show "You won Gold!" with the button switched to "Pay". Then I'll assert the Diamond balance hasn't changed, which proves the spin really was free. The existing check that Label_Single reads "98" stays as it is. I'll also drop the "3000" from the comment, since the test no longer claims a fixed amount.

I considered keeping a gold check as "gold went up by some amount". But the on-screen win message already shows the prize landed, and the diamond check is the stronger statement about "free". The Until still combines the message and the "Pay" label, so it won't pass before the wheel finishes updating.

In the PVE reward test, the wait requires exactly one PVEReward, exp up by exactly 20, and GOLD equal to the old value plus 300. Exp and the reward count remain exact. Gold probably has other contributors during the dungeon, so an exact match may never arrive and the wait times out. I'll change that one condition to greater than or equal to gold + 300. This still fails if the 300 drop is missing, and it tolerates extra gold. The checks that follow on Panel_PVEReward continue to describe the drops themselves. No other code needs to change.